Each kind of launch task keeps its own copy of the message dialog, and none of them has a shared way to check that the program exists, start it, or report whether it worked. The launcher needs to run any task the same way and learn whether it succeeded. When the task isn't silent, users should be told when a program is missing or fails to start.

Right now LaunchTask holds the path, arguments, runner, isReady and isSilent. Every subclass declares its own private IMessageDialog field: SimpleLaunchTask, ArgsLaunchTask, ArgsDirectLaunchTask, FallbackLaunchTask and RunningProcessTask. The new Launcher.Execute only sees a LaunchTask and needs to ask task.Succeeded(), so the common behaviour belongs in the base class. I'm moving the dialog up as a protected field and deleting the per-class copies. CanRun checks runner.FileExists(path). Run calls runner.Launch with the arguments joined by spaces, or an empty string when arguments is null, which FallbackLaunchTask relies on. Both store the result in isReady, and Succeeded returns that value.

CanRun is virtual so RunningProcessTask can supply its own check. When a task isn't silent, a missing file shows ExeNotFoundMessage and a launch failure shows ExeLaunchFailedShell, both logged. Each subclass constructor still has to assign the inherited dialog, and I need to look at that. The LauncherTests should pin down that a real script starts with and without arguments and that Execute returns true.